The console framework tests include one that checks details owned by individual extensions rather than the console itself: the Licensing extension's icon sizes and the Hotfix extension's localised feature name. Those checks should leave the suite so it covers only console behaviour.

Today Licensing_NodeShowsItsIcons_AndHotfix_ItsFeatureName gets the Licensing extension through m_console.Extension and asserts that SmallIcon is 16×16 and LargeIcon16Colors is 32×32. It then gets the Hotfix extension and expects ProductFeatureLocalisedName to be "Hotfix Management". It asserts nothing about how the console hosts or drives an extension. It only reads static resources and a localised string from two unrelated assemblies, so it breaks when an icon or a translation changes even if the framework is fine. I could split it into two smaller tests, but each would still be pinning extension content. So I am deleting it outright, along with the similar extension-specific check in the sibling test file.

The remaining tests, such as ReportCentre_RunNowOnASavedSpecification_StartsItAsAJob, stay as they are. No new test is needed. I do need to confirm the file still builds: Size, and probably a System.Drawing using, may now be unused. I also need to check whether the project still needs its references to the Licensing and Hotfix extension assemblies.